In stage 9's medicine-box sorting, a second wrong attempt after a failed one is not judged only on the bottles placed in that round: values from the earlier round carry over into the check. A later attempt can then be scored wrongly, possibly even clearing the stage. Every sort should be judged on its own bottles, whatever happened before.

In Manager09, each branch that resets the sorting puzzle puts the boxes back through ItemGet, zeroes medic1cnt, medic2cnt and medic3cnt, and hides every placed bottle. None of them clears the bag1, bag2 and bag3 arrays, which probably record which bottles went into each bag. The check on the next close can therefore read entries left from the last round. My fix is to zero all six bag entries next to the counter reset, in all three reset blocks. Clearing them when a bag is selected would scatter the reset state, and I could miss a path. Keeping the clears beside the counter resets makes them match.

The existing test's first wrong sort puts the same bottle in each bag twice. That pattern hides stale state, so I vary it: 1 and 2, then 1 and 3, then 3 and 3. It should still yield "2" in numtext[0] and the item_medicinebox_st09_1 box state. A second wrong sort of all bag-2 bottles should then leave ClearStage9 unset after a wait and show "2" in numtext[1]. The correct sort afterwards must still clear.